SuperList<T> is enumerable only because it inherits from List<T>, so code or tooling that looks at the interfaces a class declares itself does not list it as a sequence of T. I want the class declaration to state its enumerable contracts explicitly, and I want the file's dead using alias cleaned out.

SuperList<T> derives from List<T> and declares ICloneable, IDeepCopyableFrom, IWritable and ILegacyFormatReadable. Its enumerability comes only from the base class. I'll add IEnumerable<T> and the non-generic System.Collections.IEnumerable to the base list. C# allows re-declaring an interface a base class already implements. The compiler then rebuilds the interface mapping for SuperList<T>. If SuperList<T> has no GetEnumerator of its own, the members should still map to List<T>'s implementations, so enumeration behaviour probably stays the same. I still need to check whether the class hides GetEnumerator anywhere.

The IFastSerializationLog alias is probably unused now. Before I drop it, I'll confirm that any Read override naming that type still resolves through another using. A test should enumerate a populated SuperList<T> through both IEnumerable<T> and IEnumerable and get the same items in order as List<T>'s own enumeration. It should also check that Write and Read still round-trip the list.